When a game is started again after the pinball stage has been cleared, the map is not fully prepared. The pinball stage label is not set to its hidden state, and the airplane vehicle may not be set up. Child lookups on transforms miss objects that are currently inactive, even though the calling code hid those objects itself and needs to find them again to show or hide them. Lookups should find inactive children the way Unity's own child lookups do, so the map is set up correctly whatever was hidden before.

Right now `FindChild` checks `activeSelf` when `includeInactive` is false. It skips such a child, and because the `continue` comes before the recursive call, it skips that child's whole subtree too. `FindChildByName` and `FindChildByNamePrefix` default the flag to true, so some caller probably passes false. After a restart on a cleared pinball stage, that caller probably looks for an object that was already deactivated, gets null back, and map setup stops part way. The label toggles are left wrong and `AirplaneVehicle` may stay unset.

I could chase each caller that passes false, but the callers only look up objects they hide and show themselves, so skipping inactive ones never helps them. I'll drop the activity check in `FindChild` and stop passing the flag through it. I'll keep the public `includeInactive` parameters so existing callers still compile, and document in the class summary that the flag has no effect. `FindChildComponent<T>` also takes the flag, and I still need to check what it does with it. The test should start on map 13, save, clear `GameInfo`, restart and reach the map. It should then assert that under stage 12's `PinballStageLabel` the "Enabled" child is inactive and "Disabled" is active, and that `AirplaneVehicle` is not null.